An order kept in the backup does not come back whole. When the app resumes it, only the client, price table, representative and start time return. The billing, transport and delivery options, visit, discount, salesperson, supervisor and purchase order are lost. Editing a saved order also has problems: it gets a new number, loses its installments, and its saved copy is deleted before anything is saved again. Closing or dropping an order leaves its backup behind, so the app offers it again. A resumed or edited order should come back exactly as it was, and the tests should cover it.

Today `S.Retoma` reads the backup header and restores only the client, the quote flag, the price table, the representative and `HORAINIDIGITACAO`. It then reloads items and installments. Everything else in `PEDIDO_BCK` is ignored: payment condition, carrier, freight, delivery data, visit, discount, salesperson, supervisor, purchase order and notes. So a resumed order silently falls back to empty options. `DisposeInstance` only nulls the instance and leaves the backup in place, which is why an order the user left keeps being offered. `EditarPedido` opens a fresh session with `S.Abre`, which means a new order number. It copies only the items, drops the installments and calls `Apaga` on the saved copy immediately.

I want one way back into an existing order, not two. `EditarPedido` will copy the saved `PEDIDO` (or `ORCAMENT`) into a `PEDIDO_BCK` header and set the origin. It will clear the old backup, write the new header and call `Retoma`. It then adds the items and installments. That keeps the number and all header options without duplicating field-by-field logic in two places.

The cost of not deleting up front is that saving must know the order already exists. For this I set an `EmEdicao` flag in `Retoma`: the order is being edited when a row with its id exists in `ORCAMENT` for a quote or in `PEDIDO` for an order. `Apaga` becomes internal so the save path can probably use it to replace the old copy. That save path still needs a look. `DisposeInstance` will also call `PedidoBck.Limpa()`.

Edge cases:
- Header ids that were never set go through `Find`, which probably returns null for them. That is acceptable for portador, UF or alternate address.
- `HORA_ENT.TimeOfDay` on an unset date gives zero.
- Converting a resumed order to a quote must still issue a new number and rewrite the backup's origin. Changing the price table afterwards must reach the backup too.
- The closing screen's installment calculation should run whichever branch the minimum-value check takes, so `_parcelas` is always filled.

For the tests, I split the old single case in two.

The first test opens an order for a client and checks that the client's price table, condition and carrier are taken. It then adds a sale item and a bonus item in the same sub-order. It builds `PedidoFechamento` through the screen helpers in `PedidoTelasTests`, which must be reachable from this class. On that screen it sets the purchase order, then a longer one that should not replace it. It also picks a salesperson and supervisor and updates the sub-order's billing condition through `Atualiza`. The test asserts that every item carries "OC-77", the salesperson, the supervisor and the new condition. It also asserts that the screen and the session header agree.

The second test writes a backup header directly for a client with a freight, visit and discount, a delivery date three days out, urgent set, a discount of 4 and "OC-1". It checks that `Retoma` keeps number 73 with `EmEdicao` false and restores all of those values. It then inserts a `PEDIDO` with that id and checks that `EmEdicao` turns true. It converts to a quote and changes the price table, asserting the backup's origin and table follow and the number changes. Finally it disposes and asserts `PedidoBck.HasBackup()` is false. That last assertion is the one pinning that a left order is not offered again.